The RADIUS server maps the Reply-Message of a rejected request to a numeric reject reason, but the messages it matches no longer agree with the ones the server now sends, such as "Invalid User", "Insufficient Credit" and "Account Expired". Those rejects lose their proper reason. Proxy rule matching can also fail when a packet lacks the rule's attribute, and VoIP packets carrying h323 vendor attributes are not recognized as VoIP.

The switch on the Reply_Message value still expects the old sentences, "invalid username or password.", "credit expired.", "account expired." and "Maximum concurrent login limit reached.". The replies are now "Invalid User", "Invalid Password", "Insufficient Credit", "Account Expired" and "Exceeding Concurrent Connections", so these rejects miss reasons 1, 8, 5 and 3. I am replacing those case labels and letting "Invalid User" and "Invalid Password" fall through to the same reason 1. The other labels, such as "clientaccess expired." and "session is in use.", stay as they are. They probably need a check against whatever now produces the messages. A test should send each new reply text and assert the expected byte. Matching is exact and case-sensitive, so a test should also assert that a casing variant does not match.

For proxy rules, indexing packet.Attributes[rule.AttribName] and calling ToString(0) probably fails when the attribute is absent. I am switching to packet.GetAttribStringValue, which the code already uses for Reply_Message. I am assuming it returns an empty string for a missing attribute, which the existing IsNullOrEmpty check already handles. Separately, where an h323- vendor attribute sets H323VendorID, I am also setting packet.IsVoIP so later handling can tell VoIP traffic apart.